References to database helpers and form types are written inconsistently across the desktop project. Some files spell out the full Ralvaro.Platform.Database or Ralvaro.App.Desktop.Controls.Form path on every call, which makes the list-box helper hard to read. Other files use a partial Platform.Database prefix, which depends on where the file sits and can resolve to the wrong namespace or break when namespaces shift. Type references should follow one consistent, unambiguous pattern in every file, and the code should read cleanly. No behaviour should change for adding, copying, modifying or removing entries.

ListBoxHelper's shared methods all reach the same two things. One is the Common class in Ralvaro.Platform.Database, used through GetDBSet, GetNewForm and SetSequenceNumber. The other is the BindingForm type in Ralvaro.App.Desktop.Controls.Form. Every call spells out the full path. That covers AddForm, AddFormSequence, CopyForm, the sequence copy variant, the modify path and the remove path. The long names bury the actual logic, for example creating an entity through the DB set, or calling DB.StoreChanges before opening the dialog. They also make the method bodies harder to scan.

Elsewhere the problem runs the other way. Controllers such as PaymentCollectionFormController, SellCollectionFormController and the product BuyCollectionFormController refer to Platform.Database.Sell, Platform.Database.Payment, Platform.Database.Context and similar names. The customer form helper does the same. Those names are only partly qualified. VB resolves them against the enclosing namespaces and any imports. That is fragile: if anything named Platform becomes visible from those files, the reference can bind to something else or fail. I want one rule for the project. Either rely on imports and use the short name, or write the full Ralvaro.Platform.Database path. The half-qualified form goes.

In ListBoxHelper I use the short forms Common and BindingForm. The file uses these two types heavily and in a tight space, so imports pay off here. For the controllers and the customer helper I write the full Ralvaro.Platform.Database names instead. Those files mix types from several places, such as ViewModels, Controllers.Collection and Ralvaro.App.Desktop.Forms. An import that pulls every Platform.Database type into scope there could cause more clashes than it removes. I could import Ralvaro.Platform.Database everywhere and shorten all of them. But Context and Payment are generic enough names that a wide import seems riskier than spelling them out.

ListBoxHelper still has to resolve its short names. I need to check that Ralvaro.Platform.Database and Ralvaro.App.Desktop.Controls.Form are imported, either at the top of the file or at project level, and add the imports if not. The name Common is the main risk. If another imported namespace also has a Common, the compiler reports an ambiguity, or worse, binds to a different class that happens to have matching members. I have to confirm that only one Common is in scope. I leave Ralvaro.Model.Context, ISequence and ILoadable fully qualified on purpose. Shortening Context would sit right next to Ralvaro.Platform.Database.Context, which is a different type the controllers use. Keeping Model explicit avoids confusing the two.

The logic itself must stay the same. AddFormSequence still calls SetSequenceNumber before the form opens, so the dialog shows the number. CopyForm still creates a fresh entity and loads it from the selection, rather than editing the selection. The modify path still stores changes and reverts them only when the dialog is not confirmed with OK. The remove path still removes from the DB set. Only the way each type is named changes.

Since nothing behavioural moves, the first check is a clean build with no ambiguity errors, which shows no short name is ambiguous. After that, a smoke test should add, copy, sequence-add, modify and remove entries through a list box. It should confirm that sequence numbers appear in the dialog and that cancelling a modify still reverts. The payment, sell and buy collection forms and the customer select/remove flow should also be run once, to confirm the fully qualified types behave as before.